In the collection screen, rows whose prize has already been claimed still show the prize icons and hide the "already claimed" marker. Each row should show its prize icons only when the prize is unclaimed, and the claimed marker only when it is claimed, so players can tell which rewards they have taken.

setPrizeStatue runs after the state branches and unconditionally turns prize_GameObjcet on and prize_HaveGetObjcet off. Whatever the earlier branches set for a claimed row gets overwritten, so claimed rows look unclaimed. The fix is to make this method decide visibility itself from the claim state. The state comes from PlayerSession.getInstance().GetCollectionModelById(id).IsGetPrize, where 1 means claimed. I prefer that to moving the call earlier or deleting these toggles, since this method is the last one to touch the row and should leave it consistent.

I keep the null check on prize_GameObjcet, because some rows probably lack it. prize_HaveGetObjcet stays unguarded, as it is today. I assume GetCollectionModelById returns a model for every id that reaches this method; that still needs a look. The icon and count fill loop stays as it is. A test should render one row with IsGetPrize equal to 1 and one with 0, and check that each row ends with the icons and the claimed marker set the opposite way.